Two icon-building loops in the Jalledex UI code cast the result of GameObject.Instantiate with "as GameObject". The cast is redundant and adds noise, and some tooling may flag it. Clean these spots up so the code is simpler while behaviour stays exactly the same.

Both loops clone a prefab with GameObject.Instantiate(iconObj) and then apply "as GameObject". One loop walks car infos and sets a head icon path through ImageSpriteLoader. The other walks roleData.roleInfos. Each then parents the clone under a content or parent object. If iconObj is typed as GameObject, which its use suggests but I still need to confirm at its declaration, the generic Instantiate overload already returns GameObject. In that case the "as" cast is a no-op that only obscures intent. With the cast, a failed conversion would quietly yield null. Without it, a non-GameObject type would fail to compile, which is the better failure.

I'm only dropping the cast at these two call sites and leaving the surrounding logic alone, including SetParent with worldPositionStays false. No other files need to change. There's no runtime behaviour to test beyond confirming the file compiles and the icon lists still populate the same way.